In the registration modal, the count of registered items drifts after some operations. Clearing all registrations leaves the old count in place. Moving a card from one person to another leaves the new holder not marked as registered and the count off by one. The count and the per-person registered flags should match what is actually bound.

RegisteredItemsCount goes up for each added row and down once per matching row in RevokeRegistrationFor, as its doc comment says. The clear path sets IsRegistered to false on every person and then empties the RegistrationInfo resource, but it never touches the counter, so a stale value stays behind. In the reassignment path, the previous holder gets Rcid -1 and IsRegistered false. The new person gets the rcId but never gets IsRegistered true. Then ChangeRegistrationFor swaps the row without incrementing, while RevokeRegistrationFor on the old registration decrements. The net effect is one too few.

I would rather keep the counter in step at the places that change state than recount the list each time. That way each increment in ChangeRegistrationFor, one per matching row, mirrors the decrement in RevokeRegistrationFor. I'll also update the doc comment to mention bound rows. A test should clear, check the count is zero, then reassign a card and check the count is unchanged and the new person is flagged as registered.